The usage history list code is confusing to read. The lambda that maps each usage history entry to a display row calls its parameter `service`, but the elements are history entries, not services. That sends a reader down the wrong path when they try to follow the mapping. The duration formatter also stores its result in a temporary variable only to return it on the next line. Please tidy both so the code reads plainly. The grid must look exactly the same: same icon, start date, duration text, item count, size, status and archived value.

Today the method that fills `listViewUsageHistory.ItemsSource` projects `usageHistory` with a lambda whose parameter is named `service`. It then reads `SessionType`, `SessionStart`, `SessionLength`, `UpdatedItemCount`, `UpdatedDataLength`, `StopReason` and `ArchivedItemCount` from it to build each `UsageHistoryRow`. None of these are service properties. They describe one history entry, so the name misleads. I'll rename the parameter to `item` and change every use inside the initializer. I'll leave each expression as it is: the image lookup with its lower-casing and "default" fallback, the `LocalDateTime` conversion, the two `ToReadableString` calls, `ToReadableStatus`, and the "N/A" fallback for a null archived count. This is a rename only. A larger rewrite, such as pulling the row construction into its own method, would be out of scope, and I'm not touching the odd null check on `ToString()` either.

`ToReadableString(TimeSpan)` builds a string into a local named `formatted` and returns it right away. I'll return the `string.Format` expression directly. The format arguments stay as they are: the day prefix appears only when `span.Days > 0`, and the hour field is `span.Hours` in that case and otherwise `Math.Floor(span.TotalHours)` cast to int. So spans under a day, zero spans and spans of several days all format the same way as before. Minutes and seconds still have no zero padding. I'm not changing that here.

Both edits stay inside this file. The lambda parameter is local and the method signature of `ToReadableString` is unchanged, so no other code should need to change. If there are tests, a useful one would cover `ToReadableString` at zero, just under a day, and over a day to lock down the current output. Visually checking the usage history grid would confirm that the rows are the same.